The object data source editors in the WPF report designer take what the data component creator returns and read object-binding members from it: data source, data member, parameters and constructor. The creator is meant to return a general data component instead of an object data source. Editing an object data source's configuration or its data member must still commit the right values as an undoable change.

Two commit actions build their undo data from the result of DataComponentCreator.CreateDataComponent(dataSourceModel), each storing it in an implicitly typed ds. The first passes ds.DataSource, ds.DataMember, ds.Parameters and ds.Constructor into ObjectDataSourceData. The second passes only DataMember and Parameters into ObjectDataMemberData. These member accesses compile only while the creator's return type is ObjectDataSource. Once it returns something more general, they break. So I cast the result to ObjectDataSource at both call sites.

I prefer a direct cast to an `as` check. The model comes from an object data source connection view model, so the result should always be an ObjectDataSource. A mismatch should fail right there with an invalid cast, not as a null reference on the next line, where ds's members are read to build the snapshot before the undo transaction starts. A generic or typed overload on the creator would also work, but it adds API surface just for these two callers.

The diagram item also needs a typed XRObject that returns ObjectDataSource, so callers stop casting by hand. Any other callers of CreateDataComponent probably need the same treatment, and I still need to check them.

A test should run both commit paths and check that the snapshot holds the model's data member, parameters and constructor. It should also check that undo restores the previous values.